Opening a channel setup file whose values have fractions does not reach the running game intact: some values land in the wrong fields, so each car's channel settings differ from the file. The file's bytes should arrive unchanged in every car.

The setup open and save routines walk the same order of six groups. Each group is a float, five shorts, then six floats, which is 228 bytes in all. Several of the field mappings are crossed, though. The last float of a group goes to TextBoxRow15 instead of TextBoxRow61, and later floats and shorts swap among TextBoxRow31, 32, 47 and 61. A fractional float probably ends up in a box that holds a short, or the other way round. The fraction is then lost or the parse fails, and the values the game gets are shifted. The fix is to correct the mapping in both the reader and the writer, so that open and save agree.

A round-trip test alone would not catch a mapping that is wrong the same way on both sides. So the test should write every float as a distinct value, with fractions on the floats. It opens the file through ButtonRow01 and waits for IsDirty to clear. It then checks that the channel settings of slots 1 to 3 equal the file byte for byte.